Connecting to a sensor network in the navigation tree crashes with a null reference in two situations. The first is when no adapter has been saved for the address and interface at this site. The second is when a sensor reports no firmware version string. This is common on a first connection and with some sensors, and the user gets an exception when they should get a working link. When no adapter is saved, the connection should still come up with sensible defaults. A sensor with an unknown firmware version should simply count as not being an HS0102 device.

Right now the local HydroLink is always rebuilt from savedAdapter.BaudRate after the service link is created. Nothing checks savedAdapter at that point, so when no adapter is stored the cast dereferences null. Further down, the adapter lookup has the same gap. FenveRiaResourcesXML.GetAdapter can probably return null for an unknown interface, address and site combination, and ThisAdapter is then used as if it always exists. The baud auto-detect loops also call FirmwareVersion.Contains("HS0102") on each SensorInfo until one fails to match, and a sensor that returns no version string throws there. That happens once in the path that sets baudRateSox and again in the one that sets baudRateSet.

I'll fix each spot where it happens instead of bailing out early. Returning null when there is no saved adapter would stop first-time connections from working at all. For the rebuilt link I'll fall back to Baud9600 when savedAdapter is null. For the lookup I'll coalesce to a new default Adapter built from OriginalName: BaudRate=2, DHCP=true, ExternalAdapter=true, Gateway "0.0.0.0", Port 10001. I'm assuming BaudRate value 2 lines up with the 9600 default; that mapping needs a check against the BaudRate enum. The default object isn't persisted here, and whatever consumes ThisAdapter further on still needs a look to confirm an unsaved adapter is fine there. In both firmware loops I'll treat a null FirmwareVersion the same as a non-HS0102 version. The flag then goes false and the loop breaks, which is the conservative result because we only skip the baud search when every sensor is known to be HS0102.

Tests should cover three cases. With no saved adapter, the connection builds at 9600 and the lookup returns the default adapter without throwing. With a null firmware version among the sensors, baudRateSox and baudRateSet both end up false. With all sensors reporting HS0102, the flags stay true exactly as before.